Several local variables in the CRandomReward panel have names that say nothing about what they hold: value_ByEctypeCfg for the stage config looked up by pass ID, uitp1 and uitp2 for the two button-animation tweens, and go2 for the card button being hidden. Anyone reading the reward flow has to trace each one back to its assignment to understand it. These locals should get names that describe their role, and the panel's behaviour should not change at all. The same naming cleanup is happening in other UI panels alongside this one.

The panel reads clearly in most places, but a few locals carry generic names. In the method that reopens the originating panel, the stage config fetched with GetValue_ByEctypeID(Mgr.Prop.WorldMap.PassID) is called value_ByEctypeCfg. Its m_EctypeDifficulty then drives the switch, and for example the PVPMoreHero case resets nGetDiamond on CPVPFirstRankUp. In the reveal coroutine, the UIPlayTween components on m_Button_Animation1 and m_Button_Animation2 are uitp1 and uitp2. In the card-hiding code, the GameObject key taken from m_ItemBtnInfos is go2.

I'm renaming these in place. The stage config becomes stageCfg, the tweens become animation1Tween and animation2Tween, and the hidden button becomes cardBtn. These names say what each value is, and the existing comment on the stage lookup already uses the term stage config. I'm leaving uitp in the card loop alone. It sits right next to GetComponent<UIPlayTween>() and has no numbered sibling, so it isn't ambiguous. I also considered pulling the two null-checked Play(true) calls into a helper, but that changes structure. This pass is meant to be names only, matching the sibling renames in CPvpRankDanAllInfo, UIMainCity and UIHeroEquipIntensifyInfo.

Scope is the main edge case. Each variable is local to its method or coroutine, so I have to make sure the new names don't shadow a field or another local in the same method. I also have to catch every use, including the later assignment, SetActive(false) and GetComponent calls on cardBtn inside the foreach. Inside the coroutine, the rename must not touch the order of the WaitForSeconds(0.4f) and WaitForSeconds(0.25f) yields, the cover-effect block, or the ShowBtnUI(true) call. Nothing outside the file refers to these locals, so no other code needs to change.

There's no new logic to test. The check is that the project still compiles and the panel behaves exactly as before. A quick manual pass through a random-reward flow would confirm it: the two button animations play in sequence, picking a card hides its button and plays its tween, and closing the panel reopens the right screen for the stage difficulty, including the PVPMoreHero case.